The options toggle row is built by a helper whose callers must say whether to include the tutorial toggle: the options menu says yes, the pause menu says no. The OptionsToggles component should make that decision itself, so the row is always built the same way and the two places cannot disagree.

Right now `MenuScene.Toggles(parent, withTutorial)` takes a flag. The options screen passes true and `GameScene`'s pause menu passes false. Its comment says the tutorial toggle appears only in options. So the scene builder owns a visibility rule that really belongs to the toggles' own behaviour. I want `OptionsToggles` to decide this. The builder should then always produce the same children, with every toggle and its label, and both callers become a plain `Toggles(transform)`. The other option, keeping the flag and also teaching the component, leaves two sources of truth that can drift apart.

The body of `Toggles` probably branches on `withTutorial` today. I need to check it and make sure the tutorial toggle and its label are always created. I also need to confirm that `OptionsToggles` can tell whether it sits in the options menu or the pause menu, and that it hides the tutorial toggle in the pause menu. A test should check two things: both built hierarchies contain the tutorial toggle, and it is visible only under the options menu, not the pause menu.